The main window view model refers to its command and callback helpers through a short local alias named `Closures`. That bare name is too generic: as more view model code goes into the same namespace, including new product-update pieces and C#-friendly command overloads, the name probably clashes or becomes ambiguous, and the main window may stop compiling. I want the main window view model, across both of its partial files, to use a clearly distinct alias for its helpers. Every command, the dispose continuation and the license-changed handler should behave exactly as they do today.

Today both partial files of `MainWindowViewModel` declare `using Closures = global::h.ae.Container;`. The whole class reaches its helper objects through that alias. The command properties build relay commands with `Command.Sync<object>(new Closures.X(this), null)`, and the async ones go through `Command.Async` or `Command.DeveloperAsync`. `CollectGarbageAsync` and `ThrowTestExceptionCommand` are used through their static `Instance`. `IAsyncDisposable.DisposeAsync` passes `new Closures.des(this)` as the `next` continuation, and the `LicenseChangedMessage` receiver runs `new Closures.deu { @this = this }` through `UIThread.Safe<Unit>`. In the constructor file the alias supplies the recent-items, product-update, site-notice and troubleshooting callbacks. The container's own name, `h.ae.Container`, is unclear, and I leave it alone.

The trouble is the name itself. `Closures` is a very generic identifier. Other view models in the same area are gaining partial-class members and new helpers. The code-graph settings view model is moving to fully qualified `ListItemViewModel` references, which tells me short names in this namespace are already starting to collide. The alias is probably about to clash with, or shadow, something else named `Closures` that becomes visible here. The cheapest fix that cannot change behaviour is to give the main window's alias an unambiguous name, `MainClosures`, and point every use at it.

I could fully qualify every reference as `global::h.ae.Container.X`, the way the list items are handled, but that would make a few dozen lines much longer and harder to read for no gain. I could also move the helpers into a nested type, but that touches the helper definitions and is far beyond a naming problem. Renaming the alias is purely textual, and the compiler checks every site.

A using alias applies only to its own file, so both partial files must change together. If I rename only one, the other keeps compiling against the old name and the ambiguity stays in that file. I have to catch every form of use: object creation with constructor arguments, object initialisers such as `{ @this = this }` and `{ @_ = this }`, the generic helpers `BrowseLatestReleaseNotes<object>`, `CanBrowseLatestReleaseNotes<object>`, `OpenRecentItem<object>` and `CanOpenRecentItem<object>`, and the two static `Instance` accesses. Any other files that use the old alias still need a look to see whether they hit the same clash.

Overload resolution also needs a check. `Command.Sync<T>` now has an overload taking `Action<T>` with an optional `canExecute`. `UIThread` gains a non-generic `Safe(Action, ...)`. The helpers here are passed as objects, not delegates or lambdas. They should therefore still bind to the existing F# function forms, and `UIThread.Safe<Unit>` names its type argument explicitly, so it cannot pick the new non-generic overload. I still want to confirm that none of these calls becomes ambiguous once both overloads exist.

For verification, the main thing is that the project builds cleanly with both partial files renamed. Beyond that, a test should show that representative commands still run their helper. One should be a synchronous command with a can-execute predicate, such as `SetLogLevel`/`CanSetLogLevel`, and one an async command guarded by `HasOpenWorkspaces`. A test should also check that disposing the view model still runs its continuation, and that a `LicenseChangedMessage` still reaches its handler on the UI thread.